The panel bar control and its renderer no longer build against the shared UI framework. The framework's palettes, color tables, border settings, band caption buttons and interactive-state info have been renamed and reshaped, and the other renderers, such as the command and tab renderers, already use the new forms. The panel bar still uses the old names and assumes color-table entries that no longer exist. It should compile again and draw its border, shadow, caption buttons, text and images as before, using the current palette model. It should also get a panel-bar-specific default palette instead of a generic one.

Today `NPanelBar` and `NPanelBarRenderer` are written against an older framework surface. They set `ParentControl` on the renderer and test `Palette.Appearance == Appearance.WindowsDefault`. They read `Palette.ThemesEnabled` and `Palette.Style`, and they unwrap color-table entries with `.Color`. They also use `m_Border.BorderStyle3D` and `m_Border.BorderColor`, reach the band's header through `m_ButtonControl`, and read `m_Info.State` and `m_Info.TextSize`. Band sizing uses `ButtonHeight`, and alignment uses `ButtonImageAlign`. The neighbouring renderers now use `m_Scheme`/`ColorScheme.WindowsDefault`, `m_ThemeEnabled`, `m_Style3D`, `m_Info.m_OldState` and `m_ColorTable.m_*` fields. So this file is simply out of step with the framework and will not build.

I'm mapping each old member onto its current counterpart rather than adding adapter properties to the framework. The command and tab renderers were ported the same way, and keeping one vocabulary is easier to maintain than keeping aliases alive. The renames are mechanical:
- `Scheme` and `ColorScheme` for the appearance check
- `ThemeEnabled` and `Style3D` on the palette
- `m_Border.Style` for the border style
- `m_CaptionButton` for the band's header, with `GetBorderParts()` on it
- `CaptionHeight` for band sizing and `TextAlign` for alignment
- `m_Info.m_OldState` for the interactive state and `m_Info.m_Dimension` for the text size

The public `ColorTable.Control` and `ControlText` now hand back a `Color` directly. The setter assigns `m_Parent` directly instead of the old `ParentControl`.

The part needing judgement is the panel-bar-specific color entries: `PanelBarShadowStart/End`, `ExpandedStart/End`, `ExpandedHotStart/End`, `CollapsedHotStart/End` and `PanelBarTextHot`. The generic color table has no such slots, so I pick the nearest semantic pairs:
- `m_Control`→`m_ControlDark` for the shadow and the collapsed default state
- `m_CheckedLight/Dark` for expanded
- `m_PressedLight/Dark` for expanded-hovered and collapsed-pressed
- `m_HighlightLight/Dark` for collapsed-hovered
- `m_HighlightText` for hot text

This keeps the visual meaning: the expanded band reads as checked and the hot states read as pressed or highlighted. The Windows-default branch still keeps the normal text color. So that these colors are tuned for the panel bar, the renderer overrides palette creation to build an `NPanelBarDefaultPalette`. I still need to confirm that type exists and fills those entries sensibly.

The border pen changes behaviour in a subtle way. It used to compare a separate `BorderColor` against `Color.Empty`; it now uses `m_Border.m_BaseColor`, which is probably the field behind `BaseColor`. That means the base color passed to `DrawBorder3D` and the pen color probably coincide when set. I want to look at the border settings type to make sure no distinct border-color field remains that users could still set.

Edge cases to keep intact:
- The empty-bounds guard before creating a `LinearGradientBrush` must stay, since that brush throws on a zero-size rectangle.
- `BorderStyle3D.Default` must still resolve to `DefaultBorderStyle`, and Windows-default must still give flat with themes on and sunken without.
- An image size only counts in the combined size when an image is really present.
- Setting the image list to null must still skip the refresh.

Other call sites in the project that used the old `NBand` members, such as `m_ButtonControl`, `ButtonHeight` and `ButtonImageAlign`, probably need the same renames and should be searched for.

A test should first pin down that the project compiles. It should then render a panel bar with expanded and collapsed bands in each interactive state, under both a Windows-default scheme (themes on and off) and a non-default scheme. It should check that the caption gradient colors come from the expected table pairs and that the border style resolves as before. It should also check that a newly created renderer carries the panel-bar default palette.